In the monthly expenditure report, a 項 grand total comes out wrong when a 目 name also appears under another 項. The (目) subtotal should close on that 目's last row within its own 項, so every 項 total includes all of its 目 groups.

The code finds where the current 目 group ends by taking max(SEQ) from wk月別支出, filtered only on 目. If another 項 further down has a 目 of the same name, the max SEQ points into that later 項. The current row then never matches the "last row of this 目" test inside its own 項, so that (目) subtotal never closes there. Its meigenko(13) is never added into kogunko(13), and the 項 grand total drops it. The existing comment records this limit: only 目 groups that close on or before the 項's last row are counted.

The smallest fix is to also filter the max(SEQ) query on the current row's 項, escaped with fncSqlEsc in the same way as 目. That fixes the boundary at its source. Patching the accumulation later would leave the subtotal rows wrong too. Once the fix is in, I can drop the caveat from the comment. A test should have two 項 that share a 目 name. Each 項 should show its own (目) subtotal, and its grand total should equal the sum of its subtotals. Budget remaining (meigenko(14)) should follow from that subtotal. Other queries in the file that key on 目 alone probably need a look too.